In GetCurrentProcessorRatio, the local that holds the bit mask for the Intel ratio read is named `val`. The name says nothing about what the value is for. It should have a name that states its purpose, so the mask-and-shift is easy to follow. Behaviour must not change.

In the Intel branch, GetCurrentProcessorRatio reads MSR 408 into `result`, assigns 65280 to `val`, and computes `ratio` as `(result & val) >> 8`. The comment already explains that this keeps bits 8 to 15 and shifts them down, so 0x2A00 gives 42. The vague name `val` makes the reader work out from the comment that it is a mask. Renaming it to `ratioMask` states its role directly. I thought about using an inline literal or a named constant instead. I'm choosing a plain local rename to keep the change minimal and to match the other renames going in alongside it, such as `array` to `elements` and `obj` to `mutex`.

This is purely a rename. The mask value, the shift, the MSR number and the zero default for `pCpuRatio` all stay the same. I need to update the declaration, the assignment and the use together. A test, if any, should pin down that a register value of 0x2A00 still gives a ratio of 42.